The coroutine that resets the jump animation state is named WaitAndPrint. It prints nothing, so the name hides what it does and confuses anyone reading the jump and run animation code. It should get a name that says it resets the jump, with behaviour left exactly as it is.

WaitAndPrint takes a float waitTime and yields a WaitForSeconds of that length. From its call sites and the comment beside them, it exists to reset the jump animation state after 0.4 s. It is started in two places: the branch that sets "run" to 1 on animjump, and the branch that sets "jump" to 1. The name reads like leftover sample code and says nothing about its purpose. I'll rename it to ResetJump and update both StartCoroutine calls to use the new name.

This is a pure rename. The signature, the 0.4f argument and the body stay the same. The existing comment already warns that a new coroutine starts every frame spent jumping; I'll leave that behaviour alone because it is out of scope here. Since both calls use the method directly rather than a string name, the compiler will catch any missed reference. The coroutine is probably private to this class, but I still need to check that nothing else references it, for example through StartCoroutine with a string or SendMessage. A test only needs to confirm that the jump and run animations still reset as before.